The auto-move test in UITests builds its container and interaction windows from bare GameObjects with a hand-added Inventory and a raw InteractionWindowBase. That does not match how players actually meet storage or windows in the game. I want the test to use a real arrived storage locker and the real vehicle and campfire windows, so it guards the HUD behaviour players actually hit.

Right now the auto-move test makes a "Box" GameObject, adds an Inventory to it, and opens the HUD with a freshly built InteractionWindowBase on a "Window" object. For the stale-close check it passes another throwaway "Old" window to InteractionWindowClosed. None of these objects go through the real spawn or UI setup. So the container's Capacity and the window's wiring are whatever a bare component defaults to. That can mask bugs, or depend on InteractionWindowBase being usable standalone. I'll spawn the container with Session.Arrive("StorageLocker", 41) and take its Inventory. For the windows I'll fetch the registered ones through Singleton<UIReferenceTracker>.Instance.GetUiComponent, using VehicleWindow for the open window and CampfireWindow as the non-current window.

The CampfireWindow has to be a different instance from the open window. Otherwise the close would count as current and clear the storage, and the later check that the target is still container would fail. The assertions stay the same and are still computed from container.Capacity rather than a hardcoded number. I should probably confirm that the "StorageLocker" id and both window names resolve in the test setup.